When loading into the home scene or a math lesson on a real device, the game can hang on the loading screen. It requests landscape-left but then waits for the device to report landscape-right. The loading flow should continue once the requested orientation is actually in effect.

In the home loading coroutine, when `HomeManager.instance.isTestQuayManHinh` is false, the code waits for `Screen.orientation == ScreenOrientation.LandscapeRight` and only calls `FullScreen.instance.ShowLandScapeLeft(true)` after that wait. If the screen isn't already landscape-right, nothing ever asks for it, so the wait can go on forever. The math loading path has a related problem. It does call `ShowLandScapeLeft(true)` first, but then it waits for `LandscapeRight`, which probably never matches what was requested.

My fix in the home path is to request landscape-left first and then wait for `LandscapeLeft`. In the math path I only change the awaited value to `LandscapeLeft`. The unconditional `ShowLandScapeLeft(true)` call after the home block stays, which is redundant but harmless. I'm keeping the wait rather than dropping it, because the panels that open afterwards likely depend on the final layout. It still needs a look what `ShowLandScapeLeft` actually sets, to confirm it really yields `LandscapeLeft`. A device test should check that both flows continue past the wait once the screen is landscape-left.